Reading a time value whose zero-based start day byte is 31 gives day 32. It passes validation and only fails later, when a DateTime is built for the starting date. The same happens for the month byte. Out-of-range start days and months should be rejected when the value is read, and 31 December should still load correctly.

The value is parsed from the wire, where day and month are stored zero-based. FirstDay is set to DataBytes[8] + 1. The guard before it rejects only raw values greater than DAY_MAX_VALUE, so a raw byte equal to the maximum gets through and becomes one past the valid range. The existing comment already says the resulting DateTime in UpdateStartingDate then throws. The month check on DataBytes[9] compares against MONTH_MAX_VALUE the same way, so it has the same off-by-one.

The fix is to make both checks reject raw values greater than or equal to the maximum. That keeps the error an ArgumentOutOfRangeException naming FirstDay or FirstMonth, instead of a failure somewhere else later. I'll update the comment to say a raw 30 maps to day 31. A test should show that a raw day of 31 and a raw month of 12 are rejected, and that raw 30 and 11, which are 31 December, still load.